When the time unit is set to hours and minutes, holiday taken is counted wrongly. For example, a Monday with 7.30 of holiday booked, against 7.30 contracted hours, should count as exactly one day of leave, but the reported figure comes out wrong. Leave balances in the communication dialogs and reports depend on this figure, so the hours-and-minutes setting needs to give the same whole-day result that the decimal setting already gives. A regression test should guard against this happening again.

In the leave-taken calculation, the total holiday hours come from the table that GetLeaveTakenTable builds. The contracted units come from the accrual table. When RelateSettings.TimeUnitType is "Hours and Minutes", the current code passes both dblTotHours and dblAccUnits through ConvertToDecimalHours. The table's totals are probably already in decimal hours, so the total gets converted a second time. A 7.30 entry becomes 7.5 in the table and is then treated as if 7.5 were hours.minutes. The contracted 7.30 converts correctly to 7.5, so the two no longer match and the day count drifts off one.

The fix is to drop the second conversion of dblTotHours and keep converting only dblAccUnits, which is still in hours.minutes form. I'll add a comment there saying that TotUnits arrives in decimal hours. I could instead remove the conversion inside the leave-taken table. That would change its output for every other caller, though, and I'd have to check each of them. Converting once, at the point where the units are still raw, is the smaller and more contained change. Other callers of that table that also reconvert its totals still need a look.

The test needs to pin down the exact case: "Hours and Minutes", IsPYearAsBase "No", HolidayCont pointed at a test job, and one Time WIP row of 7.30 on the first Monday of the current year. A Monday keeps weekend handling out of the result. The accrual table gives 7.30 for the staff member, and the assertion is that GetHolidayStadyExamTaken returns exactly 1.0. RelateSettings are shared state, so the test restores the original values in a finally block. That way other tests in the collection are unaffected.